The build-system subclasses override the same three ProjectBuildBase hooks, but each one uses different method names for them. One is the code-model parsing step, one is the snapshot build and one starts the query session. Because the names differ, it is hard to see which override does what, and the subclasses read inconsistently. The Mbed build system should use the shared hook names that the other build systems are moving to.

MbedBuildSystem overrides three members of ProjectBuildBase. BuildProjectSnapshot takes the analysis results and a snapshot file. AnalyzeProjectStructure turns source files into ProjectAnalysisResult[] and reports "Analyzing project structure...". CreateBuildSession opens the project through MbedService and returns a BuildSession. The Wiced and Arduino projects are being moved to ParseCodeModel and StartCodeModelQuery for the same two roles. If the base class is being renamed at the same time, the Mbed overrides will stop compiling, so I rename them here as well: ParseCodeModel, StartCodeModelQuery, and BuildSnapshot for the snapshot hook. The name BuildSnapshot probably comes from the base class. I still need to check that.

I keep the method bodies unchanged. Only the signatures change, so behaviour should stay the same. I shouldn't add wrapper methods under the old names, because the overrides have to match whatever the base class declares. The progress text still says "Analyzing project structure...", and I'm leaving it as is. Before finishing, I'll search for any direct calls or doc comments that use the old names, and check whether other ProjectBuildBase subclasses override BuildSnapshot. Compiling the whole solution is the real test here. An existing Mbed build or code-model test should keep passing.